Every time the fragment resumes, it attaches its handlers to the static user-info update events of BetFragment, EnterTextFragment and LoginFragment again. One update then runs the same handler several times. Each handler should run only once per update, however often the fragment is resumed.

Right now the fragment adds BetFragment_UpdateUserInfoEvent, EnterTextFragment_updateUserInfoEvent and LoginFragment_updateUserInfoEvent to static events in its resume path, after setting initialLoaded. It removes them only in OnDestroyView. The existing comment admits the problem: every resume between those two points adds another copy of each handler. Because the events are static, the copies build up on the classes themselves, and the handlers fire repeatedly for one update.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing in C#, so the first resume still works. Later resumes no longer stack copies. Moving the unsubscription to OnPause would also work, but it would change when the fragment listens, and the cleanup in OnDestroyView probably still needs to stay as it is. A test should resume the fragment several times, raise each event once, and check that each handler runs exactly once.